At the present timer rate, the module's frame cycle of send, read, analyse and sleep is too fast. The read step can come before the whole request has been sent in its 5-byte chunks and before the full answer has arrived. The polling cadence should give a complete request and answer inside each cycle, so readings are reliable.

MainTimer fires every 100 ms, and MainTimer_Tick steps the module's state machine one tick at a time, so a frame takes four ticks: send, read, analyse, sleep. The request goes out in 5-byte chunks. With only one tick between send and read, the read can probably happen while the request is still going out or the answer is still coming in, which would leave it partial. That points to the tick spacing, not the state machine's logic, as the cause.

The least invasive fix is to raise MainTimer.Interval to 200 ms. That doubles the gap between send and read without touching the four-step structure or adding waits inside the handler. The trade-off is that a full frame now takes twice as long, so outputs update more slowly. The service screen's manual controls probably feel a little less responsive too, which still needs a check. I'll also update the summary on MainTimer_Tick so it explains why 200 ms was chosen. A test on real hardware should confirm that each read gets a complete answer.